When the designer display fails to start, the startup error is handled badly. Through the general exception path the model is never told, so the user never sees it. Through the paint path the display keeps retrying and the model is told again on each retry. The error should be reported to the model exactly once, and the display should then stop retrying.

In HandleException, `_canRestartDisplay` is set to false for a StartUpException before the `if (_canRestartDisplay)` guard around `_model?.HandleDisplayExpception(ex)`. So that guard is always false for a startup error, and the one exception meant to be shown "one time and at startup" is never passed to the model. The paint catch block has the opposite problem. It always notifies the model, but it never clears `_canRestartDisplay`. Its own comment says Paint re-enters and retries while that flag stays true, so a startup failure probably repeats and is reported over and over.

I can't just move the flag assignment below the notify block. InitializeOpenGl needs to see the flag already false so that it hides the host instead of retrying. So I'll read the flag into a local before clearing it, and use that local to decide whether to notify. In the paint catch block I'll clear the flag for StartUpException right after notifying. Warning, BadData and Shader exceptions still return early, as they do now. After the first startup failure, later exceptions through HandleException are no longer sent to the model. Tests should check three things: the first StartUpException in HandleException notifies the model once, a repeat does not notify it, and the paint path stops retrying.